When the chest slots panel is open in the start menu, pressing SwapMenuRight, SwapMenuLeft or Back misbehaves. That panel sits outside the footer's panel set. Swapping from it should act as if swapping from the map, and Back should return to the map.

The chest panel lives outside _panels, so _currentPanel holds a negative index while it is open. SwapOnRight computes (_currentPanel + 1) % _panels.Length. SwapOnLeft does the same with _panels.Length added first. With a negative current index, both can land on the wrong slot or even a negative index. The Back handler also indexes _panels[_currentPanel] directly, both for subNavigation and for the footer Button comparison, which breaks for a negative index.

I'll clamp with Mathf.Max(_currentPanel, _mapIndex) in both swap paths, so any out-of-set panel swaps exactly as the map would. Clamping keeps the existing wrap arithmetic instead of adding a separate branch. In the Back handler, I'll add _currentPanel < 0 guards so the negative case goes to the map button selection.

The test opens the chest panel through ShowChestPanel before each press. It should confirm that right lands on panel 1, left on panel 5, Back on 0, and that ShowingMap is true at the end.